The wallet test for clicking an NFT on the art board builds its own way into the editor: edit mode, create new space, the gallery template, then a hand-made mouse press on the board. The editor-shop-media tests already do this same walk. The two copies can drift apart, so the wallet test should reach the board in the same way the editor tests do. Its comment about the wait should also say why the wait is there.

Today AnNFTClickedOnTheArtBoardStandsOnItWithItsPicture does everything itself. It clicks SwitchPlayModeBtn and btnCreateNewSpace, then the 00003-Gallery template's select button. It waits for EditorSpaceMgr.Ins to have children and opens UIEditorSpace. Then it finds ArtBoards/ArtBoard, puts the mouse on its collider's centre, and presses and releases Mouse0 around one EngineLoop.Tick. EditorShopMediaDataTests already has Editor(), which walks edit mode, create and the gallery template and returns the space's transform. It also has ClickInScene, which aims at the collider centre, or the object's position when there is no collider, and presses and releases. I would rather reuse these two than write a third copy or pull a shared helper base out now. The only thing that has to change in that class is visibility: both are private statics and need to become internal. It is probably worth checking that Editor() does the same waiting the old inline code did, so the board is there before the Find.

The rest stays as it is. The test still opens UISetSpaceInfo, turns on the toggleNFTPictures tab, waits for the "River Stage Pass #7" row, and then waits about 50 frames. The old comment, "seen, then clicked", doesn't explain that wait; the real reason is that the row's picture loads after the row. The test should still pin down that clicking imgArtIcon puts the NFT's picture on the board.